The search filters list uses a separate view type for every row, so rows never share recycled views. A filter of the same kind gets no view reuse, and a changed list can pick the wrong view for a position. If no filter exists at the index, no holder gets created at all. Rows should be typed by what kind of filter they show, and views should be reused across filters of the same kind.

Right now the filters adapter's GetItemViewTypeDelegate returns the position itself. That makes every row its own view type. OnCreateFilterView then reads the "view type" back as an index into ViewModel.Filters with ElementAtOrDefault and switches on that filter's Filter.Type. So the layout choice hangs on a position that the RecyclerView never promised to keep stable. No holder can ever be reused for another row. And if the list shrinks or the type comes back past the end, the null check returns a null holder, which the recycler will likely reject.

The fix is to make the view type the filter's SearchFilterType, cast to int. That value is all the create callback needs. OnCreateFilterView can then cast viewType straight back to SearchFilterType and drop the lookup and its null guard. This is the usual RecyclerView contract, and it is better than keeping the position as the type and hardening the lookup, because that would still allow no reuse.

Two things stay as they are. ElementAt inside the type delegate will throw if a position is out of range, but the recycler only asks for valid positions. An unlisted filter type still falls through the switch to null. Probably the SearchFilterType values are distinct ints, which is worth checking.

A test should cover two cases: two Range filters share one view type, and each type gets the right item view.